The main quest popup still tells the bottom panel to update using a sub-type from an old panel class, `fcUI_PanelMainBottom.fcE_SubType.Button_Visible_AllButton`. The panel that now handles `Panel_Main_Bottom` messages keeps its own sub-type list. The quest state and "no quest" flag should reach it with a code it understands, so the main quest button shows correctly after refreshes, resets and closing the popup.

Today `fcUI_MainQuestPopup` sends `Panel_Main_Bottom` a message in three places. It sends one after it works out the current state and sets the character image. It sends one when it resets to `StateType.Normal` with the flag false. It sends one in `_CloseWindow` after the base close. All three cast `fcUI_PanelMainBottom.fcE_SubType.Button_Visible_AllButton` to int. The other callers being changed show the same pattern. Old per-panel enums such as `CMD`, `MessageType` and `SubMenuType` are being replaced with `fcE_Sub_Type` on the panel that now receives the message. For this panel the receiver is probably `fcUI_Global_Bottom`, and its matching entry for main quest updates is `UpdateMainQuest`.

I only swap the sub-type. The payloads stay as they are: the state cast to int, then `_questKey == 0` (or `false` in the reset call). That is presumably what the receiver expects, but I still need to look at how `fcUI_Global_Bottom` reads those arguments and check that their order matches. I also need to search for any other senders still using `fcUI_PanelMainBottom.fcE_SubType` before that enum can go. A test should confirm that opening the popup, resetting it and closing it each update the bottom panel's main quest display. It should also check the no-quest case, where `_questKey` is 0.